The StorageTypes enum in the presentation usage manager has several extra names for its three values: Database, RestApi, NoTracking, Server, MongoDB and AfterConfirmation. Some of them, like Server and MongoDB, suggest storage that does not exist. Callers should use only None, LocalDB and AlfaRest, so each setting reads as what it actually does.

Right now StorageTypes declares None, LocalDB and AlfaRest. It then adds aliases on top: Database equals LocalDB, RestApi equals AlfaRest, and NoTracking equals None. Server, MongoDB and AfterConfirmation are also set equal to None. The result is that code such as the BradaNex alias defaults setting Server, or the admin dialog setting MongoDB, quietly turns tracking off while looking like it chooses a backend. I am deleting the aliases rather than marking them obsolete, so every caller has to name the real member.

That means updating every caller. The alias setup combo and its selection logic, the admin alias dialog's else branch, the BradaNex defaults and the ITPlanSolution check against NoTracking all change. The underlying values stay the same, so stored integers still load. If any setting is saved by enum name, though, an old "Database" or "Server" entry would no longer parse, and that still needs a look. The combo change handler compares against LocalDB while the load code enables the connection field for AlfaRest; that mismatch deserves its own look. A test should check that StorageTypes has exactly three names, that they keep their ordinal values, and that the project builds without the old names.